The location domain service no longer compiles against the current PribeVio.Ignite search and sorting API. Its sort definitions still use the old plain ascending/descending values, and its tenant filters still use the old "contains" operation to match a tenant id against a list of branch or customer ids. The service should build again. Child-location listing should order by display order, then name, then tenant. General searches should order by name, then tenant. Branch-wide and customer-wide searches should still return locations from every tenant in the list. Other domain services are being brought onto the same API in the same pass.

In this service, `SortingCriteria<Location>` is built with `SortingType.Ascending` and `SortingType.Descending`. The method that loads child locations by `ParentLocationId` sorts on `Order`, then on the lower-cased, trimmed `Name`, then on `TenantId`. `GetSortCriteria` sorts on the normalized name and then on `TenantId`. Two search paths, one over branches from `GetBranches(tenantId, recursive)` and one over customers plus the tenant itself, build a `SearchCriteriaItem<Location>` on "tenantId" with `SearchCriteriaOperation.Contains` and the id array.

The Ignite library's enums have changed shape. Sorting now names the position of each key, so the first key says it is the primary order and later keys say they are tie-breakers. Set membership now has its own operation, `In`, rather than sharing a name with substring matching. The old identifiers are the reason this file fails to build. The other services have drifted too: Category used `IsNullOrEmpty` and `Contains`, and WorkflowTemplate used `Asc`, `NullsFirst` and `IsIn`. That tells me this is an API alignment across the project, not a local bug.

The mapping keeps the intent the code had. The first key in each chain becomes `OrderByAscending`. The later keys become `ThenByDescending`, because they were descending before, so name and tenant keep their direction. I will not use `Contains` for the tenant list. Under the new API it probably means string containment, and that would quietly change the filter from "tenant id is one of these" to something else. `In` is the right membership test. While I'm in the file, the `UserRoles` using looks unused, so I'll drop it. That still needs a compile check.

Edge cases to watch: the customer path unions in the tenant's own id before filtering, so an empty customer list still matches that tenant. The branch path depends on `GetBranches` returning at least the tenant itself. If it returns an empty array, I need to check how `In` behaves with no values. In the child-location sort, descending name as a secondary key looks odd, but it is the existing behaviour and I keep it. Category and AssetTemplate need the same updates, and so do the remaining services and their using lists.

Tests should pin down three things. First, a search over several tenant ids returns locations from each of them and none from outside the list. Second, children come back ordered by `Order` first, with name and tenant only breaking ties. Third, `GetSortCriteria` puts name first. Given that there are new Couchbase Lite repository tests, running them would probably confirm how `In` and the ThenBy variants translate in the local database.